Section pages and the section editing form show no title for a section's parent. The parent section's title is never filled in from the section data. The title should appear, and a top-level section should show it as empty rather than failing.

Right now the AutoMapper profile maps DtoSection to SectionModel and to SectionViewModel with bare CreateMap calls. It does the same for DtoSectionExtendedInformation to SectionModel. AutoMapper's flattening convention only fills ParentSectionTitle if the source has a matching member, such as a ParentSectionTitle property or a ParentSection with a Title. That apparently doesn't happen here, because the title comes out empty. The clearest fix is an explicit ForMember on ParentSectionTitle that maps from src.ParentSection.Title in all three maps. That states the intent directly instead of leaning on naming conventions.

The edge case is a root section whose ParentSection is null. AutoMapper's MapFrom expression mapping guards against null along member chains, so the destination should get null and not throw. A short comment will note that. The reverse map from SectionModel to DtoSection stays as it is. Tests should cover two things for each of the three maps: a section with a parent yields the parent's title, and a section without one yields an empty title. AssertConfigurationIsValid should also still pass.